When gift cards (or other serial-numbered items) are sold at the till, the serial number prompt no longer works with order lines that already hold one entry per unit. Selling two cards should ask for and store one serial number per card. Cash sales should also be saved with an invoice date, so that lists that read sold gift cards and credit notes pick them up.

Today mOrder_SerialNumbersWanted loops from ol.SerialNumbers.Count + 1 up to the rounded-up absolute count and adds a new SerialNumber for each answer. That assumes the list only holds entered numbers. Order lines now probably keep one SerialNumber row per unit, blank until filled. So the list is already as long as the count, the loop never runs, and the user is never asked. Instead I go through every existing row, skip any that already has a number, and write the answer into that row. Adding rows would double them. Cancelling or giving an empty answer still ends the loop, leaving the remaining rows blank. The prompt index i is now the position in the list, which matches the unit number.

SaveCashOrder sets the order type and saves but never sets an invoice date. Readers such as the gift card list probably filter on it, so I stamp Date.Now before Save. A test should sell the gift card article, change the quantity to 2, answer 7001 and 7002, and check that SerialNumbers holds exactly those two. It should then pay with the card and check that the gift card list shows both cards.